The debit-note import and the look-ups beside it all go through the DBConnection data helpers, and these should behave the same way for every query. Today ReturnDataTable and ReturnData each read results on their own path. Any query, including one over joined rows, should come back as a plain table. A single-value read that is asked to begin a transaction should hand that transaction back to the caller so the later steps can run in it and commit it. A missing row or a null should still give 0, False or "".

ReturnDataTable opens a reader with ExecuteReader and calls DataTable.Load on it. Load takes the reader's schema, so it can probably add key or unique constraints to the table. A query whose result repeats a key, such as a join, could then fail when the constraints are enabled. ReturnData opens its own reader and takes GetValue(0) from the first row. It passes objTransaction and bTransBegin straight into NewCommand. If NewCommand begins the transaction, the new object probably never reaches ReturnData's ByRef parameter, so the caller can't commit it. I still need to check NewCommand to confirm this.

For the table I'll let a PgSqlDataAdapter fill the DataTable from the same command. Its default fill doesn't bring the key constraints across, and the helper's signature stays as it is. For ReturnData I don't want to keep a second reader path. I'll begin the transaction in ReturnData itself when bTransBegin is set and objTransaction is Nothing, so the ByRef parameter carries it back. Then I call ReturnRecord with bTransBegin False, so no second transaction is started. The first cell goes through CheckNull, or Nothing when there is no row. I should confirm that ReturnRecord returns Nothing for an empty result and does not throw.

There is one edge case. The old code checked FieldCount > 0, and objRow(0) on a result with no columns would now throw. That is unlikely for real queries, but worth knowing. A test should cover three things. ReturnData should give 0, False or "" for no row and for a null. A date read such as lastdate from stor_itemlastconsumptiondate should come back as a Date. With bTransBegin True, the caller should get a live transaction it can commit. For ReturnDataTable, a join that repeats ids should load every row.